The column setup for the currency summary table declares each column's type by looking it up from a type-name string at runtime. This is noisy and fragile: a mistyped name would only fail when the code runs, not at build time. The declarations should name the types directly. The table's columns, their order and their types must stay exactly as they are now.

Right now the summary DataTable gets eight columns: "currency" as a string, and "rec", "pay", "notaxlr", "taxrec", "taxpay", "taxlr" and "tax" as decimals. Each type comes from System.Type.GetType with a fully qualified name such as "System.Decimal". That call resolves the type only at runtime. If a name is misspelled it returns null, and the mistake surfaces as a runtime problem instead of a build error. I'll switch every one to typeof(string) or typeof(decimal). These are checked at build time, read more clearly, and produce exactly the same Type objects, so the schema does not change.

The comment says row i of dt always matches lstrec[i]. Nothing here touches that, and the columns keep their names and their order of addition. This belongs to a wider tidy-up. Elsewhere a redundant (object) cast on a SqlParameter value and a (decimal)0 literal are being cleaned up in the same way, so this is style work, not a fix in behaviour. A test only needs to confirm the built table has the same column names in the same order, with string for "currency" and decimal for the others.